The host's camera and face-detection callbacks into the Unity bridge need to keep working for the whole session, not just at startup. Separately, the host's call to turn Unity logging on or off currently does nothing, so logs cannot be silenced or restored.

At the moment, after the scene objects are cached, the bridge registers its callbacks by passing the static methods CameraRender and OnFaceDetected straight into UnitySetCameraRenderFuc and UnitySetOnFaceDetectedFuc. Each call wraps the method group in a fresh delegate that nothing on the managed side keeps. Once native code holds only the function pointer, the garbage collector is free to reclaim that delegate. A later frame or face result could then call through a stale pointer. The fix is to keep the delegates in static fields, mCameraRenderFuc and mOnFaceDetectedFuc, built once with the typed CameraRenderDelegate and OnFaceDetectedDelegate, and to register those fields. Static fields live as long as the class, which covers any callback that arrives after a scene reload. A GC.KeepAlive-style workaround would not cover the whole session.

SetLogStatus currently has an empty body. It should set Debug.unityLogger.logEnabled to the status it is given, and that one global switch also covers the Debug.Log calls in helpers such as DebugHandle and FileHelper. A test should check that repeated frames after a forced GC still reach the handlers. It should also check that SetLogStatus(false) silences Debug.Log and that SetLogStatus(true) brings it back.